When two segments are parallel, `Intersects` reports no crossing and sets the output position to the origin. Callers that use that position as a fallback point, such as offsetting a straight cubic curve, get control points at zero and a distorted result. The parallel case should give a point that makes geometric sense near the two segments.

Right now `Intersects` computes `denom` from the cross product of the two direction vectors. When it is exactly zero, the method writes `Vector2.Zero` into `position` and returns false. The false return is correct. The zero, though, is an arbitrary point that can be far from both segments. Some callers probably still read `position` after a false result, and offsetting a cubic curve is the likely one. For a straight curve, the offset tangent lines are parallel, so the control points get pulled to the origin instead of staying on the offset line.

I'll keep returning false. In the parallel branch I'll set `position` to the midpoint between `s1.To` and `s2.From`. That point bridges the gap from the end of the first segment to the start of the second, which is what a tangent-joining caller wants. Collinear, overlapping segments also take this branch, and they get the same midpoint. I'll update the doc comment to match. One test should offset a straight curve and check that its controls stay on the offset line at the expected X positions. Another should check that parallel segments still return false.